Several Win32 calls pass bare numeric flags. Examples are the 3 given to GetAncestor in the Clash Verge window check, the 2 for the monitor lookup, and the 2 for the SendMessageTimeout flags. Readers have to know or look up what each number means, and comments drift. The calls should name their flags, so the intent is clear and easy to verify.

In IsClashVergeWindow, GetAncestor gets the literal 3. The comment says this asks for the root owner, and the check needs the result to equal the window so that owned popups are skipped. The behavior is right, but the number only makes sense with the comment next to it. The monitor lookup in the other file has the same problem, and so does the SendMessageTimeout call. I want named constants, not rewritten comments.

Here I use NativeMethods.GA_ROOTOWNER and still pass it to DockNativeMethods.GetAncestor. Its value must stay 3, and its type must match the parameter GetAncestor already takes, so the comparison logic does not change. I change the comment to name the constant and leave the explanation as it is. The process-id, cloaked and title checks stay untouched. Nothing new needs testing, since the value and behavior stay the same. A compile plus an existing check that top-level windows are detected and owned popups are not should be enough.